Plate display and plate results break when a model has triangular plates or more than a couple of plates. Importing a model with a three-node plate fails outright. When plates are shown unmeshed, the view gets a single face stretched across every plate's nodes instead of one face per plate. Re-running the analysis also stacks a new shape on top of the old one. The plate result tables are sized wrongly for the number of plates. Each should hold exactly one name row and a Min and Max row per plate for every load case, or four node rows per plate.

Today the unmeshed path in the plate drawing service passes UnMeshPlates a Dictionary<string, XYZ> of parent plate nodes. That map is keyed by node, so it no longer records which plate a node belongs to. UnMeshPlates flattens its values into one list and builds a single TessellatedFace from it. With two plates side by side, that face runs through every corner of both plates. The parent node map is filled by splitting each plate's "nodes" string and indexing [0] to [3]. A three-node plate therefore throws on [3] before anything is drawn.

The shape bookkeeping has two gaps. The delete loop only runs when MeshElementIdList has entries. The list is never cleared. The unmeshed DirectShape is never added to it. So showing plates unmeshed a second time leaves the first unmeshed shape in the document and adds another next to it.

I'll pass UnMeshPlates a map from plate name to that plate's node coordinates, built from inputJsonModelObj["plates"] through modifiedNodeDict. It will add one TessellatedFace per plate, all inside one connected face set, so there is still a single DirectShape to track. One shape per plate would also work, but one id in MeshElementIdList is simpler. It matches what the meshed path does, and the test can look for exactly one DirectShape. Building from the plate's own node list also handles triangles: a three-node plate gives a three-vertex face with no padding. The lookup assumes every plate node exists in modifiedNodeDict, which I'd expect after import, though it's worth a check. In UnMeshPlates I'll drop the Count > 0 guard, clear the list after deleting, and add ds.Id once the shape is set. Then each run replaces what the last one drew, whether that was the mesh or an earlier unmeshed shape.

In the parent-node collection helper, plateNodeD becomes the fourth entry or, if there isn't one, node C. That map is keyed by node id, so repeating C does no harm.

For the result tables, the 2D arrays are sized from columnNames.Length, and in several tables from a hard-coded factor of 2 plates. Their row count therefore does not match one name row plus a Min and Max row per plate. With many plates they probably overflow, and with few they probably carry extra blank rows. I'll size the Min/Max tables at (1 + 2 × distinct parent plates) rows per load case. I'll size the displacement table at 4 × the summed plate_displacements entries. The forces and nodal-moments tables need the same kind of fix, and I still need to look at how each one's rows are actually counted.

Tests: FrameZip gets an optional second-plate node string so one fixture can produce a triangle. After import with meshed plates, the DirectShape should have three triangles, two for the square and one for the triangle, and no null vertices. Then switch the visibility list to Nodes and Members and run the analysis command twice. There should still be exactly one DirectShape with three triangles, and no triangle's Y extent should exceed 5 m in feet, which shows no face reaches across both plates. The test saves and restores VisibilityList and clears MeshElementIdList. A second test builds a strip of twelve plates fixed at node 1 against the local server. It checks that the parent-child mapping has 12 plates, the four Min/Max tables have 25 rows per case, and the three node tables have 48. A beam-only model should give a null stress table.